The CSV export breaks when a diamond's comments contain a comma, a double quote, or a line break that is not a full CR+LF pair. These characters shift later columns or split a record across lines. The comments field should be cleaned the way the other text fields already are, so every record stays on one line with its columns aligned.

Right now `comments` is trimmed and then loses only `Environment.NewLine`. That means commas and quotes stay in the text, so a comma in a comment pushes every later column one place to the right. A lone `\r` or `\n`, or a break from data entered on another platform, also survives and splits the record. The neighbouring fields, such as `CutGradeText`, `HeartsGrade` and `ArrowsGrade`, already strip `,` and `"` before `Trim()`. I'll make comments follow the same pattern, and also strip `\r` and `\n` separately instead of matching the pair. Trimming has to come last, so that whitespace left over after a break is removed is still trimmed. The obvious alternative is proper CSV quoting. That would keep the comment text intact, but it would change the output format, and it would not match how every other field in the row is handled.

The same comments line appears in two other report builders, and a third already strips commas and quotes but not line breaks; they should all get the same cleaning so the exports stay consistent. A test should feed a comment containing a comma, a quote, a lone LF, a lone CR and a CRLF, then check that the output row has the expected column count and stays on a single line.